The shared CloudCore library now publishes its namespaces under ZettaVision instead of SyroRix. The administrator command handler, like the other consumers, still imports the old SyroRix namespaces and will not build against the current library. It needs to compile again, with no change in behavior.

The administrator handler creates and changes administrators and keeps each login account tied to at most one administrator. It pulls its base types, exceptions, user commands, request types, the user infrastructure reader, user models and user queries from seven SyroRix.CloudCore.Domain namespaces. The library's root namespace has moved to ZettaVision, so those imports no longer resolve. I point each using directive at the matching ZettaVision.CloudCore.Domain namespace. The sub-namespace paths stay the same, so nothing else in this file should need to change, unless it also uses fully qualified SyroRix names. I still need to search it for any.

I could use namespace aliases or a global using to cut down the edits. A plain rename is clearer, though, and matches what the import handlers and the Lucid common code get. Other files use fully qualified SyroRix names, such as the registration query handler's fields and constructor, and they need the same update. I will check the whole solution for leftover SyroRix references, including DI registrations and project references. A successful build is the main check. The existing administrator tests should pass unchanged.